The tendering service client offers no way to create contract detail modifications. Tests and callers need to store a modification, with its change details, through the backend and get back the created entity with its id, so the modification view can be exercised end to end.

The client class wraps every service operation the same way. It calls Channel.BeforeRequest with an operation name of the form "Community.Tendering.<Operation>", then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows. Channel.AfterRequest runs in a finally block. The service interface is getting a CUDContractDetailModification operation contract, with request and response message contracts. The client has to expose the same operation, or a test cannot call client.CUDContractDetailModification and read CreatedEntities.

I'll follow the existing pattern exactly, placed after GetLastContractDetailModificationByContractUniqueIdentifierAndModificationType, and keep it virtual like the other methods. I won't write a custom call path, because the before, error and after hooks need the same name string. The server side still has to implement the operation, which is probably in a file I haven't checked yet. The test should create a modification with one changed detail, take the returned Id, and check that the view page returns OK and shows the identifier, the purpose, and the old and new values.